Opening the data-driven entity form through OpenAction should keep working now that deep copying is no longer offered as an extension method on the entity. The form must still get its own independent copy of the entity, so that edits which are cancelled never touch the caller's object.

OpenAction builds a DataDrivenInfoForm and gives it a deep copy of the passed-in IDataDrivenInfo, so the user edits a separate object. The caller's entity is updated only if the action is accepted, probably through the ref parameter. Right now the copy is made by calling DeepCopy<IDataDrivenInfo>() on entityInfo as an extension method. Since the copying has moved to a plain static helper, that call form no longer compiles here. The fix is to call EntityUtil.DeepCopy<IDataDrivenInfo>(entityInfo) directly.

This is only a change in how the method is called. The generic argument stays the same, and so do the rest of the setup: AcceptText, CenterScreen placement and the warn-on-close setting. I should still check whether EntityUtil's namespace needs a using directive in this file. I also need to search for other places that use the extension form. A test should pin down that the form receives a separate instance with equal data, and that cancelling leaves entityInfo unchanged.